Several of our MonoBehaviour scripts start a method by copying the component into a local alias, such as a `creerTour`, or a `self` set to `this`, and then make their own helper calls through that alias. The tower-building script does this in Start, Update, PoserTour, CreerTourExt and the saved-state loaders. So do the spell scripts. The alias adds nothing and makes readers wonder whether some other instance is involved. We want these scripts to call their own methods directly, with behaviour unchanged, so the code is easier to read and maintain.

In the tower-building component, several methods open with a local such as `CreerTour creerTour = this;`. These are Start, ToursDejaPosees, ObjetsDejaDetruits, Update, PoserTour and CreerTourExt. Later calls to the class's own helpers go through that local: ToursDejaPosees, ObjetsDejaDetruits, RecupererToursParLeurNom, AngleEmplacement, VirerEmplacement, DetruireObjet, ViderObjetCible, PoserTour, ModifierTourACreer and EcrireDansFichierConstruction. Field access in the same methods does not go through the alias. Neither does the StartCoroutine call in ToursDejaPosees. `estJeuLance`, `tourACreer`, `prixDeLAction` and `objetCible` are all used bare. So the alias is not even applied consistently, which makes it more confusing.

Nothing ever reassigns the local, so it always refers to the same object as `this`. Calling `creerTour.PoserTour(...)` is the same as calling `PoserTour(...)`. Dispatch through a `this`-typed local follows the same rules as an implicit-this call, so the result is the same for virtual methods too. Nothing captures the local in a closure or lambda where it might outlive the frame. The alias is pure noise.

One alternative is to keep the alias and route the remaining field and coroutine accesses through it as well, for consistency. That goes the wrong way. It spreads a pattern that no C# reader expects, and a reader meeting `self.X()` or `creerTour.X()` still has to check that it really is the current instance. Another option is to write `this.` explicitly. That is harmless, but plain calls match how the fields are already used in these methods. So I delete each local declaration and rewrite every call through it as an unqualified call. This is a purely mechanical change.

I need to check a few details. I must not change call order in Start. The comment there says saved towers have to be placed before play so that their slots are retagged as taken. ToursDejaPosees still runs before ObjetsDejaDetruits, at the end of Start. In CreerTourExt, the save-and-restore of `tourACreer`, `prixDeLAction` and `objetCible` around the PoserTour call is left untouched. PoserTour's fallback, which calls ModifierTourACreer when `prixDeLAction == 0f`, keeps its condition as it is. I also need to confirm that no local variable or parameter in these methods shadows a method name, since that would change what an unqualified identifier resolves to. The helpers are all methods, so that risk is low.

The same pattern is in the spell scripts. SortGeneriqueGeneral declares `self` in Start and Update and calls RecupererImages, EstTagImunise and CalculImageCD through it. Necrolithe declares `self` in FaireAction and calls JouerSonNecro through it. I apply the same edit there. Those methods are virtual or override, but dispatch through `self` and through implicit `this` resolve identically, so subclass behaviour is the same. Other scripts probably follow this pattern as well, and I should search the project for `= this;` locals and handle them in the same way rather than leave some behind.

There is no new behaviour to test, so a test should confirm that nothing changed. The most useful checks are on the tower component. Loading an island with saved towers should still instantiate each tower at its stored position, with the yaw equal to the tower angle plus the slot angle, and the slot should be retagged. Previously destroyed objects should still be removed. A left click on a valid slot with enough infamie should deduct the cost, broadcast it to the towers and log the construction. CreerTourExt should restore the previous target, tower and price after it places a tower. For the spells, casting on an immune tag should still be refused, and the cooldown image should still update each frame. A clean compile with no unused-variable warnings is the minimum bar.